The user rights flags use all-caps member names, unlike the rest of the code. They should follow normal .NET naming (Read, Write, Admin) so the new user-management code reads consistently. The settings dialog's admin-only buttons must keep working after the rename.

Today the settings dialog checks admin rights in two places. When it opens, it enables addUserButton and delUserButton only if _DB.CurrentUser.Rights.HasFlag(UserRights.ADMIN). When a user row is selected, it enables editUserButton if that row's username matches the current user or the current user has ADMIN. Once the enum member becomes Admin, both checks stop compiling. So I only swap the name and leave the logic alone. I could keep an ADMIN alias in the enum instead, but then every flag would have two spellings, and the new forms already use Read, Write and Admin.

I still need to search the project for other uses of ADMIN, READ and WRITE. I also need to check whether any rights value is stored or parsed as text, because the user edit form is parsed through its SelectedValue string. A test should pin down three things: an admin gets add and delete enabled, a non-admin does not, and a non-admin can still edit only their own row.